Two things in play need fixing. First, after a shield is consumed, the next held shield only becomes active after a revive; it should be active straight away, while a revive still leaves it active. Second, if the game is restarted and the player then completes a quest while it is still cooling down, the game-over screen should say when the next quest arrives, counted from the saved activation time. Today it seems to rely on a value that is lost on restart, so the countdown is wrong or never appears.

In Quest, the loop first asks IsCooldownComplete(KeyLastActivation, Cooldown), which reads the saved PlayerPrefs key. It then computes the remaining seconds from the static LastActivation field. On a fresh start that static still holds default(DateTime). The cooldown check says "not complete", but CooldownRemaining on the default value probably gives 0. So sec > 0 fails and the "Next quest in " text never shows.

I'll make the loop read the same saved value the check uses, by calling GetLastActivation(KeyLastActivation). That helper in IncentiveTimed is private today, so it has to become protected. I could instead refill the static at startup, but that keeps two sources of truth that can drift apart. The saved key already decides whether the cooldown is running, so it should also decide how long is left. GetLastActivation currently uses DateTime.Parse, which throws on a value that can't be read. With TryParse it returns DateTime.MinValue instead, which counts as a finished cooldown. That failure mode is a lot gentler inside a loop that keeps running while gameObject isn't null.

For the test, I'll pull the quest-completion steps into a local Complete() so they can run twice. After the first session, I reset the Engine and use reflection to set Quest's non-public static LastActivation back to default, which mimics a restart. I start the time server, point Settings.TimeServerAddr at it, and open a new Play on the same DataDir. Then I wait up to 10000 ms for Settings.IsServerTime, complete the quest, fire game over, wait 1.5, and assert the screen contains "Next quest in ". TimeServerAddr goes back to null in a finally block so other tests aren't affected.

The shield test changes its expectation: after Consume(true) and a Step, Shields.Total is 1 and ShieldActive is true at once. It stays true after FireRevive, and a further Consume then behaves as before. The test gets a new name to match. The shield code that decides when the next shield activates still needs a look, so that it arms immediately and a revive doesn't disarm it.